Tests that look up live scene objects, such as terrain chunks or snow debris, each have to filter out destroyed objects by hand. Forgetting that filter gives wrong counts. The engine's list of scene objects should include only objects that still exist.

Today `Chunks()` and `Debris()` query `Engine.objects` directly and each adds `!o.destroyed` to its filter. Callers see the engine's raw storage, destroyed entries included, so every query must repeat that check. `Helpers` does not repeat it: it filters on `activeInHierarchy` and on having an `ObstacleDamage` or `Collectible` component. I plan to put the filtering in one engine-side view that yields only live objects, and to point callers at that view. Then `Chunks()` keeps only the `TerrainChunkGenerator` and "(Clone)" checks, and `Debris()` keeps only the name match. The call sites shrink, and new code cannot forget the check.

That view is probably a lazy enumeration over the live collection. If so, the loop in `Helpers` that calls `SetActive(false)` while iterating could hit a collection change. I'll snapshot it with `ToArray()` first. Other readers of the old field still need a look. Tests should confirm that `Assert.Empty(Debris())` still holds once debris is destroyed, and that chunk counts ignore destroyed clones.